When a user opens and closes several compose windows while their settings are still loading, later requests to the gateway hang or fail. Fetching user settings from the server afterwards should still succeed, so closing windows early must not leave the gateway unreachable.

Today GetXml calls XmlDocument.Load straight on the account URL. When a compose window closes, its settings thread is aborted. That probably leaves the underlying HTTP connection checked out and never returned to the pool. After a few windows are closed this way, the per-host connection limit is probably used up, and the next GetUserSettingsFromServer waits until it fails. I will create the WebRequest myself, load the document from the response stream inside a using block, and call request.Abort in a finally block. That frees the connection even when the thread is torn down partway through. Cleaning up on the thread-abort side instead would mean tracking every request per window, which is more fragile.

The test opens six mail items, displays each one, discards its inspector, then fetches settings and expects UserInternetSettings.Error to be "Success". The Gateway's readiness probe also has to stop holding connections open. It should set KeepAlive off and a timeout, close its response, and retry on any WebException.